When the preset list file is damaged, for example with bad gzip data, broken XML, or a genre or station missing its "name" or "id" attribute, loading the presets fails and the file stays open. On Windows the user then cannot replace, repair or delete the preset file while the program runs, because the handle is still held. Loading should release the file every time, whether it succeeds or fails, so a bad preset file can be fixed without restarting. Valid files should load into the Presets menu exactly as before.

The preset loader opens a FileStream, either on presetFile with FileMode.Open or on the embedded "Webradio2.presets.xml.gz" resource. It wraps that stream in a GZipStream for decompression and loads the result into an XmlDocument with XmlResolver set to null. It then walks every "genre" element and builds a ToolStripMenuItem for each station. Each station's Tag holds the full name and the shoutcast playlist URL, and each genre item is added to mnuPreset. Only after all of that does it call fileStream.Close() and Invoke EnablePresets.

The problem is that the Close call sits on the success path only. Several steps before it can throw. GZipStream reading can fail on bad compressed data. XmlDocument.Load throws on malformed XML. GetNamedItem("name") or GetNamedItem("id") returns null when the attribute is missing, so reading .Value throws. A child node that is not an element, such as a comment inside a genre, probably has null Attributes. In any of these cases control leaves the method with the FileStream still open. The OS handle is then held until the finalizer happens to run, which is why the user cannot swap in a fixed file.

The fix I want is a try/finally around everything from creating the GZipStream through the genre loop, with fileStream.Close() in the finally. I considered putting the GZipStream in a using block instead. It is created with leaveOpen false, so disposing it would close the file too. But that misses the case where the GZipStream constructor itself throws, and closing the stream I actually opened is the most direct guarantee. Keeping the existing Close call and moving it into the finally also keeps the method's shape familiar. I am not adding a catch. The exception still goes to the caller as it does today, and how the caller handles it still needs a look separately. The body of the loop stays the same apart from indentation. The 50-character cut of the menu text, the Tag layout that Favorite_MouseEnter, favoriteItem_Click and SaveFavorites depend on, the event handlers, and the check that skips items with empty text all stay as they are.

Some edge cases are worth keeping in mind. A failure partway through the loop still leaves the genres added before it in mnuPreset, which matches current behaviour. If the manifest resource lookup ever returned null, the finally block would itself throw when closing. That would be a packaging problem rather than a data problem, and it fails today as well. The GZipStream is not disposed on its own, but once the underlying file is closed it holds nothing of the OS's, so I leave it alone.

Nothing else in this file needs to change for this. Related work elsewhere opens local playlist files with FileAccess.Read and FileShare.ReadWrite, so readers there don't lock files against other programs. That is the same concern about file handles, but it is independent of the preset loader.

A test should write a corrupt preset file, such as plain text with a gzip extension, valid gzip of broken XML, or a station without an "id" attribute. It should run the loader and expect an exception. Then it should check that the file can immediately be opened exclusively or deleted. A second test should load a well-formed file and confirm that the menu still gets one item per genre, station text cut at 50 characters, and the full name and URL in Tag.